The discovery plugin's code that builds and inserts managed nodes no longer matches the reworked node model. The node's identifier is now exposed as ID. Its subtype comes from the shared Core enums. Its SNMP version and SNMPv3 auth/privacy settings are now typed with the Core credential enums rather than the old SNMP-library ones. Because of this, the plugin fails to build against the new model. The goal is for discovery import to work as before: detecting already-existing nodes, applying SNMP v1/v2c/v3 and WMI credentials to nodes, and logging node details.

Right now this part of the discovery plugin is written against the old node shape. After calling NodeBLDAL.InsertNode, it reads node.Id and treats -1 as "node already exists". It sets NodeSubType and ObjectSubType from a NodeSubType enum. It assigns SNMPVersion.SNMP1/SNMP2c/SNMP3 from the SNMP library. For SNMPv3 it translates the Core credential enums into library values such as CBC_DES, CFB_AES128 and HMAC_MD5. It also carries an Engine alias pointing at the Core.Common.Models Engine type.

The reworked node model changes the types underneath all of that. The new NodeBLDAL.InsertNode sets node.ID and writes -1 when the engine already has a node with that IP address, so the existing-node check has to read ID. The invalid-IP warning also needs ID. CredentialHelper.ParseCredentialsFromNode switches on the subtype enum from Core.Models.Enums. It compares node.SNMPVersion with the Core credential SNMPVersion. It copies SNMPv3AuthType and SNMPv3PrivacyType from the node's read-only credentials directly into SnmpCredentialsV3. That tells me those fields now hold Core credential enum values, not library ones.

I keep both switch statements rather than collapsing them into a direct assignment or an enum cast. Each case now maps a Core value to the same Core value, but the explicit cases keep the default branch that falls back to None for anything unexpected. A cast would quietly carry an unknown value through. The version logic stays as it is: a v2 credential leaves a node on SNMPv1 only when it was discovered as SNMP1, and everything else goes to SNMP2c. SNMPv3 always sets SNMP3 and the port. For the subtype I switch to the shared enum and keep building ObjectSubType from its ToString. I still need to check that the member names are SNMP and WMI, so the stored strings do not change. The WMI path still writes the credential ID into the WmiCredentialSettingName node setting.

The Engine alias goes away. With the new models, nothing here probably needs it, but I should confirm no remaining reference in this file resolves through it. I should also confirm it does not clash with another Engine type coming in through the added Core.Models.Enums import. The enum types are now fully qualified through the CoreCredentials alias. That avoids any ambiguity with same-named types from ValteMex.Common.Snmp, which is still imported for SnmpCredentials. Other callers of the old Id, NodeSubType and library SNMP enums elsewhere in the plugin, such as the result importer, need the same treatment.

Edge cases to keep in mind: InsertNode sets ID to -1 only for a duplicate on the same engine and IP, so the false return must still come only from that case. An SNMPv3 credential with privacy or auth type None must end up as None, not as some default such as DES56 or MD5. A node with an unparsable IP address must still be skipped with a warning that includes its ID.

Tests should check several things. Inserting a node whose IP already exists on that engine makes the method return false. A v2 credential on a node discovered as SNMP1 stays SNMP1, and otherwise it becomes SNMP2c. Each SNMPv3 privacy and auth type comes through unchanged, with None staying None. The SNMP and WMI paths set the subtype and ObjectSubType strings as before. One more useful check is a round trip: apply a v3 credential to a node, read it back with CredentialHelper.ParseCredentialsFromNode, and confirm the auth and privacy fields match.